In the test host, unlocking a won PvP chest with gems never gets as far as showing its rewards. The chest's opening effect plays, but the chest is never told that it has opened, so the treasure reveal never appears. The faked chest effects should drive the chest the way the game's own effect events do, so that a test can follow the whole flow from unlocking a chest to seeing its rewards.

Today the setup registers each chest effect, the one for every asset from chest_bronze through pvp_chest_gold as given by RewardChestUtility.GetECForChestAsset, to fire "OnChestOpened" after 15. The gacha effects work because the reveal listens for "TreasureAnimation". The chest is probably not listening for "OnChestOpened" on the effect at all. In the game, the effect likely sends an event to an FXRewardChestEventListener on the chest, and that listener calls the chest's OnChestOpened. The event name is probably "OpenChest", but I still need to confirm this in the listener. Our chest_auto_controller placeholder prefab (AutoOpenRewardChest) has no such listener, so the event goes nowhere and the TreasureOpeningController never shows up.

I would rather match the real event path than make the effect call the chest directly. So I change the fired event to "OpenChest" and add the listener component to the Gameplay_Bundle/chest_auto_controller prefab. That way the listener's own hand-off to OnChestOpened is exercised too. I need to check whether the listener finds its chest through the same GameObject or through some reference it expects to be set. I will also update the comment to say that the effect talks to the chest's listener. The new PvP chest test should cover this: it unlocks a wood chest with gems, waits for the TreasureOpeningController, and asserts that its _treasures list is not empty.